When WeekView shows work time only, navigating forward or backward does not move a full week. The visible week should advance or retreat by exactly seven days whatever the time-of-day display setting, so Monday-first weeks stay aligned across month and year boundaries.

NavigateForward and NavigateBackward in this view step Start by TimeSpan.FromDays of ActualVisibleIntervals.Interval.Duration.Days. Then they pass the result's .Date to ShiftStartAndCellSelection. Duration.Days truncates. When the visible interval is not a whole number of days, the step loses a day. That is probably what happens with ShowWorkTimeOnly, where the interval likely ends at the end of work time on the last day rather than at midnight. From Monday 28 December 2026 the view would then land on a Sunday instead of 4 January 2027, and the week would drift off FirstDayOfWeek.

I am rounding TotalDays up with Math.Ceiling rather than hard-coding seven. That way the step still follows the interval's real length, and an exact whole-day interval gives the same step as before. One thing to check is whether any interval could run slightly past a day boundary, because that would now round up to an extra day. The comment above the code also has to say "rounded up" instead of "whole-day". A test should start a Monday-first WeekView with ShowWorkTimeOnly on 28 December 2026. It should then assert that navigating forward reaches 4 January 2027 and that navigating back returns to the start.